Across the property sheets, the instruction to leave a parameter out of a cmdlet call is written by assigning a magic string literal. Each call site repeats it, sometimes with an (object) cast. One typo would quietly send a bogus value to Exchange and never drop the parameter. We want one shared, named way to say "omit this parameter", so call sites stay consistent and are harder to get wrong.

In this sheet, both add handlers (behind buttonAcceptAdd and buttonRejectAdd) build a Get-Recipient CmdletCommand. They mark RecipientPreviewFilter and OrganizationalUnit for omission by assigning (object)"RemoveParameterFromParametersCollection". Other sheets use the same literal for Identity on Get-Group, for ForwardingAddress and RecipientLimits, for the retention-hold dates, and for the dynamic-group conditional parameters. The literal is a marker. A comment elsewhere explains that it differs from null, because null is sent as an explicit clear. Nothing ties the literal to the code that checks for it, so a misspelling probably goes unnoticed until the cmdlet receives a strange argument.

I plan to put the marker on CmdletCommand itself as a static member, RemoveParameter, and replace every literal with a reference to it. That is better than a local constant in each sheet, because the class that interprets the marker should own it. The (object) casts also go away. I still need to check how CmdletCommand recognises the marker. If it compares by string value, the member should keep the same string so behaviour does not change. I should also search for any remaining copies of the literal, including in files I haven't touched. A test should confirm that a parameter set to CmdletCommand.RemoveParameter is left out of the command and that a null value is still sent as a clear.